Two methods in the OleDb data source class hold a value in a local variable only to return it on the next line. This adds noise for readers. Tidy `GetData()` and the deserialization helper so that each returns its value directly, with no change in behaviour.

The parameterless `GetData()` copies `this.SelectCommand` into a local `selectCommand` and then passes that local together with `this.TableName` to the overload. The deserialization routine stores the result of `s.Deserialize(reader)` cast with `as GenericOleDbConnection` in a local `csv` and returns it. Neither local is used a second time, and neither makes debugging easier. The name `csv` is also misleading for an OleDb connection object. I will pass the property and return the cast expression directly. That keeps the `as` semantics, so a wrong type still yields null, and the order of evaluation stays the same.

The using blocks for the `FileStream` and the `XmlReader` are untouched. Returning from inside them still disposes both, just as it does now. Nothing else has to change. Existing tests for `GetData` and for loading a saved connection file should still pass. If there are none, a round-trip test that serializes a `GenericOleDbConnection` and loads it back would pin the behaviour down.